Two report data methods build SQL by pasting caller-supplied lists straight into the statement text: the branch filter in the monthly report query and the column-code list in the report-setup delete. A value that contains a quote or other unexpected text breaks the statement or changes what it does. I want both lists sent to the database as real parameter values, with the same results as today and no change for existing callers, whether they pass lists with or without parentheses and quotes.

Right now the report query has `BranchId in {0}` in its template and fills it with `string.Format(sql, BranchId)`. That means callers must pass a ready-made SQL fragment, probably including the parentheses. The delete is similar: `ColumnCode in ({0})` is filled from `sqlFilter`, which probably holds quoted, comma-separated codes. Only `@ConDate` and `@ReportId` are bound as parameters. Everything else becomes part of the SQL text, so any stray quote in the data changes how the statement parses.

I don't want to change the method signatures, so I'll parse the incoming string in a small private static helper. It trims whitespace and any leading `(` or trailing `)`, splits on commas, and for each item trims it. If the item is wrapped in single quotes, it removes them and turns doubled `''` back into `'`. It then adds a SqlParameter named with a prefix and index, such as `@Branch0` or `@Col0`, to a shared list and returns the comma-joined names. The branch query needs its own parentheses around the result because its template has none. The delete template already has them. I put the existing `@ConDate` / `@ReportId` into the same list first and pass `ps.ToArray()`. The prefixes can't clash with those names.

Some edge cases remain. A null or empty list becomes a single empty-string parameter, so the filter matches nothing instead of producing invalid SQL. A quoted value that itself contains a comma will be split wrongly. Callers should still be checked for that. Tests should cover an unquoted numeric list with parentheses, a quoted list without them, a value with a doubled quote, a null input, and the generated parameter names and values.